The hue and saturation helpers on Color are hard to read. In GetHue and GetSaturation, a local called H holds max minus min, which is the chroma, not the hue. The hue itself is built up in a variable called temp. Elsewhere in the file, H means the hue that goes in, so readers easily misread what these helpers compute. I want the locals named for what they hold, and any redundant noise in the hue arithmetic tidied up. The results must stay exactly the same.

GetHue and GetSaturation both compute min and max over R, G and B and store max minus min in a double named H. Saturation is that difference divided by max, with black guarded by the max == 0 check. GetHue then builds the sector value in temp, scales it by 60 and wraps negative values by adding 360. The arithmetic is fine, but the names are misleading. H is chroma, and temp is the hue being returned. In the HSL-to-color routine above, H is the incoming hue, so the same letter means two different quantities in one file.

I plan to rename H to chroma and temp to hue in both helpers. This is a pure rename, so the data flow is untouched. chroma stays a double, so the divisions like (color.G - color.B) / chroma remain floating-point, just as they were with H. The zero-saturation and black branches still return 0.

In the conversion routine I want to drop the (double) cast in H / 360. That is only harmless if H is already a double there. If it were an integer, the division would truncate to 0 and break every hue. I need to confirm H's declared type before removing the cast; probably it is a double parameter. Since nothing else should change, tests should pin current outputs. These include hue for pure red, green and blue; a red-dominant color with G below B, which exercises the +360 wrap; grey and black returning 0 hue and 0 saturation; and an HSL round-trip with a non-multiple-of-360 hue, which guards the division.